After Tutorial 4 ends, its germ-spawning loop can keep running. The loop re-queues its spawn process every time a germ spawns, so the pause-and-spawn cycle can outlive the level. Once the level has ended, the spawning should stop.

When the level handles FinishSpawningAGerm, it rolls a new spawnPauser.duration of GDUtils.Random() times 30 and unconditionally adds gameScriptSpawn back to game.processHost. End removes introScript but leaves gameScriptSpawn alone. If the spawn process is still queued when the level ends, it keeps cycling. If a finish message is already on its way, it queues the process again after End has run. Either way, germs can keep spawning against a level that has been unloaded.

I need two guards. End should remove gameScriptSpawn when Processables contains it, the same way it handles introScript. The re-add should also be skipped when terminated is set. Neither guard alone covers both cases: the removal misses a late message, and the flag check misses a process that is already queued. The same loop pattern exists in other levels too, among them Level02, 08, 12 and 15, and they need the same fix.

A test should end the level on its cell counts and then deliver a late FinishSpawningAGerm message. It should then check that gameScriptSpawn is not queued again.